The file dialog code in the marshal dialogs area is hard to read because of terse, throwaway local names. In ShowDialog, a local named `fileName` holds the old file name so it can be put back if the user cancels. It sits right beside the `m_fileName` field and reads as if it were the new name. In BuildForm, the captions object is aliased to a one-letter local `c`. I want these names to say what they hold, so the cancel-restore logic and the caption lookups are clear at a glance. The dialog's behaviour must not change.

ShowDialog copies `m_fileName` into a local called `fileName` before it builds and shows the form. After the form closes, if the result is anything other than DialogResult.OK, it writes that local back into `m_fileName`. The logic is correct, but the name hides its purpose. The local is a snapshot taken before the dialog ran, and calling it `fileName` next to `m_fileName` makes the restore line look like it assigns a field to itself. I'll rename it `previousFileName` so the intent is "roll back on cancel."

BuildForm starts by aliasing `m_captions` into a local `c`. It then reads `c.Title`, `c.FileName`, `c.FilesOfType`, `c.Ok` and `c.Cancel`, each passed to Caption with an XmlNodes fallback key. A single letter gives the reader nothing to go on. One option is to rename the alias to something like `captions`, but the alias serves no purpose. The form is built synchronously inside this one method, so a local copy of the reference brings no snapshot benefit. I'll delete the alias and read `m_captions` directly at each use. That is one less name to track, and it matches the `m_` field style used throughout the method, such as `m_nameBox` and `m_filter`. The form title still falls back to XmlNodes.FD_Open, the OK button still uses FD_Open, and Cancel still uses FD_Cancel.

There is one edge case to weigh. Reading the field directly rather than through a cached local only differs if `m_captions` is swapped partway through BuildForm, and nothing inside this method does that. If `m_captions` can be null, both forms fail the same way on the first member access. The rename in ShowDialog is purely lexical, because the `using` block, the RightControl removal and the return are untouched. The same tidy-up runs through the sibling print, gallery and snapshot code, where I'm replacing short names like `loc`, `m` and `m_first` with descriptive ones. None of those depend on this file.

A test should pin down that cancelling leaves FileName at its earlier value, and that OK keeps the name the user chose. It should also check that the title, labels and button texts come from the captions object when it is set, and fall back to the localized XmlNodes strings when it is not.